A controller added to a cell from a nested folder of a saved catalog does not keep its external files under its own folder in the project. Its root path contains '/' between catalog folder names, and the archive currently breaks that into separate folders. The files should stay under the controller's folder and still be readable from the project archive.

In ArchiveFolder, both Find and NewObject split every path with Split, which breaks on both '\\' and '/'. A catalog element's archive path starts with its root path, and per GetRootPath that root path is the catalog folder names plus the element's own name, joined with '/'. So a path like "KRC/V8/KRC4\ExternalFiles\..." turns into KRC, V8, KRC4 and so on, instead of one folder for the object. The add-to-cell command swaps that first name for the new controller's folder, but the tree it lands in has the wrong shape. I plan to have the root folder (ParentFolder == null) use a SplitFromRoot in ArchiveObject. That helper keeps everything up to the first '\\' as one name and trims stray '/' from it. Subfolders keep plain Split, because relative paths below the root never carry an object folder. Changing Split itself would break every other caller, so I leave it alone.

A first name that contains '/' no longer survives the zip round trip, because the writer turns '\\' into '/'. The zip code therefore has to end that first name with '\\' when writing and map entries back when reading. This applies to both files and empty folders. Entries without '\\' have their '/' converted to '\\' when read back. The test should build a catalog with nested folders and a controller that has an external file, save it, and add the controller to a cell. It should then assert that the file's ArchiveFolderPath starts with the new controller's root path and that the content reads back intact.